The caching repository wrapper still carries an obsolete "do not use" marker, and it cannot replace the plain repository. Dozens of its operations throw NotImplementedException: SQL queries, skeleton loads, copy and move of packages, CRUD on constraints, issues, requirements, risks and similar entities, connector direction queries, and others. Worse, once any item of a kind is cached, a collection read returns every cached item of that kind, whatever parent was asked for. So reading attributes of a second element returns the first element's attributes. The wrapper should give the same results as the repository it wraps, so it can be used.

The wrapper takes an IEntArchRepo and is meant to behave like it. Only some operations touch a cache: single-item reads through GetOrAdd, writes through TryAddAsync, TryUpdateAsync and TryRemoveAsync, and collection reads through the three GetOrAdd helpers. Every other interface member throws NotImplementedException. The class also carries an Obsolete attribute whose Czech message says it still doesn't work and must not be used. The summary comment describes that state as intended.

The worst fault is in the collection helpers: GetOrAddWithCompositeKeyAsync, plus the Guid-keyed and int-keyed GetOrAddAsync. Each starts with "if (!cache.IsEmpty) return cache.Values;". The dictionaries are shared per entity kind, not per parent. So the first call for any element fills the cache, and every later call, for any element or operation, returns all cached values and never calls the repository. Callers get another parent's items mixed in or instead, in no defined order. The delegate passed as getCollection already captures the parent, so the repository knows how to answer correctly. The helper just never asks it again.

I could key the cache by parent and keep the short-circuit. That would need a new dictionary shape and rules for when a parent's list goes stale after creates and deletes through the single-item paths. I'll take the smaller, correct step: always call the delegate, still TryAdd each item into the per-kind dictionary so single-item lookups can use it, and return the repository's own collection. That keeps what the first-load path already did, namely returning the repository's order with any duplicates, and makes it the only path. The comments that describe the short-circuit go, and short notes replace them.

For the operations that throw, I'll make each one a direct pass-through to _entArchRepo, returning its result unchanged. That covers SQLQuery, the Skeleton*Async loads, both CopyIntoAsync overloads, MoveIntoAsync for packages, and CRUD on custom properties, constraints, issues, requirements, scenarios, files, efforts, metrics, risks, resources, tests, and operation pre- and post-conditions. It also covers GetDiagramLinksAsync for a connector, the lead-from and lead-to connector queries, TryGetDiagramObjectOnDiagramAsync, GetDiagramObjectsAsync, TryGetElementAsync, TryGetAssociatedElementAsync and GetCustomPropertiesAsync. None of these has a cache dictionary. Passing through is correct and adds no staleness. Caching them can come later. With that, the Obsolete attribute comes off and the summary changes to say that uncached operations go straight to the wrapped repository.

GetDiagramLinksAsync for a diagram reads tuple.connector and tuple.link, and declares its return as an unnamed tuple with a nullable link. The interface probably declares the tuple with the names Connector and DiagramLink and a non-nullable link, so I'll match that signature and those element names. That still needs a check against IEntArchRepo. I'll keep the null check on DiagramLink, since the repository may still hand back a connector without a link. The deferred Select stays as it is.

Tests should pin down the following. Two collection reads for different parents each return only that parent's items, and the repository is called both times. Single-item reads after a collection read still work from the cache. Each former NotImplementedException member now returns exactly what a mock repository returns and passes the same arguments through. GetDiagramLinksAsync for a diagram copes with a connector that has no link.